Following a link from this view does not navigate with the intended link-navigation settings. The options are filled from unrelated default values (developer mode, automatic mode, web view, program flags). Navigation should use the standard link-navigation defaults and only force a reload.

Right now the handler builds a LinkNavigationBehaviorOptions by passing values from `defaults` by position: DeveloperMode, then ReloadPolicy.Reload, then IsAutomaticMode, WebView and AsProgram. Those names have nothing to do with link navigation. The options type, probably reshaped along with the other API updates (the TryField option type, the sort Direction), takes its settings in the order ShowInBaseObject, reload policy, EnsureObjectPageShown, FocusInObjectIndex and ErrorPolicy. Several of these slots may share a type, so a positional mismatch could compile without complaint and quietly send the wrong flags to GoToAsync.

I keep the positional constructor and copy each slot from the matching field on `defaults`, overriding only the reload policy with Reload. That keeps every other setting equal to the defaults, so the defaults stay the single source of truth. The order has to be checked against the constructor definition, because a swap between same-typed arguments would not be caught by the compiler. A test should navigate through this path and check that the options reaching GoToAsync match the defaults in every field except ReloadPolicy. The test must actually run the returned async, because building it starts nothing.